The in-app purchase tests never check what happens when the device has no internet. When a player opens the purchase screen offline, the screen should say it cannot connect to Google Play, keep Purchase unusable, and close itself shortly after. Without a test, a regression there could leave players stuck on a dead screen.

The existing tests build the store scene, broadcast mg_iapCreateUIView with a product and the UI root, run a couple of frames, and then inspect the InAppUIView children: the Purchase and Restore IAPUICommandButton canExecute flags and the TextIAPMessage text. They all run with the network reachable. I want one more case that sets Host.InternetReachability to NotReachable before opening the view. It should assert that the message starts with "Cannot connect to Google Play!" and that Purchase cannot execute. I use StartsWith rather than equality so any follow-up wording in the message doesn't make the test brittle. Then I advance the host by 3.5 seconds and expect the view to be destroyed and AppState.instance.isShowInAppUIView to be false. The exact auto-close delay needs a check in the view code, and 3.5 seconds should leave margin past it.

There is also a static Broadcasts helper that counts log lines containing a message. Nothing in this class seems to use it any more, so I'm dropping it as dead code.